Checking a customer's sign-in from the Api's communication layer no longer works against the new cloud authentication service, whose Authenticate expects an AuthMethodType. The Api's own sign-in method value must reach that service as the matching cloud method so that validating credentials, including two-step challenges, keeps working.

Right now the login check builds the region Uri from Context.Customer.RegionUri and passes `method` straight into service.Authenticate, along with null authenticators, the token and a null provider. It then logs out the resulting binding and wraps it in a LoginInfo. MsoMcAuthServiceApi.Authenticate now takes an AuthMethodType, and `method` here is probably the Api's own enum or a number. It no longer fits that parameter, so the call does not bind.

An explicit cast to AuthMethodType is the smallest fix. It keeps the rest of the call, the logout and the LoginInfo unchanged. A hand-written switch would be the alternative, but the cast is only correct if the numeric values of both enums line up. I still need to compare the two definitions member by member. A value with no cloud counterpart would turn into an undefined AuthMethodType. The service probably rejects that through its CanHaveCredential/SingleSignOn guard with an MsdAuthMethodException rather than misroute it, but I need to confirm that. A test should pin down that each Api method reaches the service as the intended AuthMethodType. It should also check that a two-step refusal still comes back as TwoStepAuthenticationException and is not treated as a failure.